The arrow-shape drawing code reads its adjustment handles through a collection member called `arrayList_0` on the shape's adjust-value container. That name says nothing about what the member holds, and it is used in every arrow renderer. This makes the geometry code hard to read and hard to maintain. The container should expose its adjust values under a clear, descriptive name, and every arrow shape should read handles through that name. How each arrow is drawn must not change. That covers the count-based branches, the id 327 checks and all the 21600-based fractions.

This shape computes `headOffset` and `shaftHeight` from `info.adjustValues.arrayList_0`. It switches on the collection's count. With one value it checks whether the value's `GetPropertyId()` is 327: if so, it derives the head offset from that value, and if not, it treats the value as the shaft inset. With two values it takes them by position, with no id check. Otherwise it keeps the defaults based on 5047/21600 and 16136/21600. The logic is fine. The problem is `arrayList_0`, an unclear name that leaks into every arrow renderer and hides what the collection holds. I want the container to expose this collection as `Values` and have callers use that.

A rename at the container is better than a local alias or helper in each shape. The same pattern of count switch, indexed cast to `AdjustValue` and `.Value` conversion repeats across several arrow classes. A per-file workaround would leave the odd member as the real API. Because this is a rename, the container's declaration and every reference must change together. That includes the other arrow shapes, which read positions 0 and 1 the same way, and probably further callers elsewhere, which I still need to check with a project-wide search. I am deliberately keeping the casts, the index positions and the arithmetic exactly as they are. The goal is readability, not behaviour.

The behaviour a test should pin down:
- With zero adjust values, the default geometry is used.
- With a single value of id 327, the head offset moves.
- With a single value of any other id, the shaft inset changes.
- With two values, positions 0 and 1 are mapped without an id check.

Comparing the path points for known bounds before and after the rename would confirm nothing shifted. The build itself will catch any reference left on the old name.